The admin enrollment-package endpoint and the request middleware are harder to read than they need to be. The middleware sets bare numeric status codes (403, 429), and the enrollment endpoint keeps the serialized enrollment code in a variable whose name suggests something else. I want a readability cleanup with no change in behavior, so future maintainers can see at a glance what each response means and what each value holds.

The middleware rejects a mismatched origin by setting StatusCode to 403, and rate limiting sets 429 with a Retry-After of "60" once attempts reach 10. Those literals work but force the reader to remember what they mean. The framework's StatusCodes constants (Status403Forbidden, Status429TooManyRequests) have the same integer values, so swapping them in documents the intent and changes nothing. I'm not introducing a status-code helper of my own, since the built-in names already do the job.

In the enrollment-package handler, the code object is turned into a JsonElement and read back with GetProperty("enrollmentCode") and GetProperty("expiresAt"). The variable is called extensionData, which suggests JSON extension data rather than "the code, as JSON", so I'm renaming it codeJson. I'm also dropping the explicit <object> type argument on SerializeToElement and letting it infer the declared type. Serializing as object uses the runtime type, and inferring uses the declared type. If code's declared type is its concrete type, the output is the same. I should check that, because if it's declared as a base or interface type, some properties could drop out and GetProperty would throw. A test should call the endpoint and assert that the package's enrollmentCode and expiresAt match the issued code. It should also check that the 403 and 429 responses are unchanged.